The session-area tests reach into the game's internals: they call controller statics such as OpenLeaderboardClicked and ShowSettingsMenu, SendMessage handler names, and set input-field text directly. That skips the HUD buttons and the windows a player actually taps, so a broken or unwired button would go unnoticed. I want these jobs driven by typed user commands (clicks and typing) on the host, and the results still checked against the client and the server. I also want coverage for the rate-the-app prompt's Later and Never choices and for opening and closing the slot machine.

Right now each session job pokes the game directly. Job5 writes "A" into m_inputField.text and sends "OnSubmit". The leaderboard job sends "OnSelectionChange" with localised title strings to the window and to the LeaderboardViewSwitcher. The settings jobs send "OnUsageClicked", "OnButtonClicked", "OnPushNotificationsActivate" and similar messages. The quest and achievement jobs call QuestController.SendAbandonQuest and player.ClaimAchievement. None of this proves that a button exists, is named as expected, or is wired to the right handler, and that wiring is exactly what a player depends on.

The host already has a command interpreter, Host.Commands. I'll add a static User helper. It runs each command on one shared Host.Commands instance and then pumps for about 0.1 seconds, so the UI settles between taps. Every job then speaks in button paths: NotificationsHudButton, LeaderboardButton with PlayersTab and GuildsTab, QuestButton then AbandonButton, then Button1 on the confirm dialog, and so on. For text entry I'll use "type", with a trailing \n to submit the too-short name. Scenes has to build these objects with the same names and handlers, so the new SessionHud scene setup goes in alongside this. I'll check every path I click against that setup, including the state-dependent ones like PlayerLeaderboardView/Panel/0 and UnclaimedTable/Rows/<row name>/ClaimButton.

Hints are one trap. Once tests run by user input, a hint raised by an earlier job (the league view's hint shows the first time the leaderboard opens, in whichever test does that) sits over the screen and swallows taps. So the constructor and the leaderboard jobs call TapAwayHints. It clicks ColliderBackground while TutorialController.Instance.InHint is true, waiting up to 0.5 seconds each round and stopping after 5 rounds, so a hint that never clears can't hang the run. Because of this, Job66And6 can no longer count shown_hints before and after calling SetHintShown twice. Instead it checks that the hint is in the player's shown_hints, that the server's list holds TUTORIAL_ACHIEVEMENT_ONE exactly once, and that opening the leaderboard again shows no hint.

Direct calls also let tests skip the closing step. Now the jobs close their windows with the window's BackButton or CloseButton, and the leaderboard and settings jobs assert that the window is inactive, so the next job starts from the HUD. The quest job answers the confirm dialog with Button1. The achievement job first closes the unlock popup through its CloseButton, then claims the row from the achievements window, after checking that its claim anchor is active.

The leaderboard job gains one behavioural check. Tapping another player's row shows its VisitButton, and tapping your own row doesn't. I pick rows by index under PlayerLeaderboardView/Panel. With Rival listed first, index 0 is the rival and index 1 is me.

There are two new jobs. Job80 sets the won-raid-after-delay flag and zeroes the suppress counter. It goes HUD → QuestButton → QuestWindow/BackButton and expects the rate prompt. Then it checks that Later closes the prompt, returns the UI to State.Initial, and makes CanShowRateMyApp false. Once the counter is zeroed again the prompt comes back, Never records the declined key, and a further return shows nothing within a second. Job81 checks that SlotMachineButton enters State.SlotMachine with the window active, and that its back button returns to Initial. One leftover: Job73 still sends OnMusicSliderChange, because I have no slider drag command.